The preview's mode selector only takes a ready-made array of modes, so callers that just want to offer one or two modes have to build an array first. Callers should be able to list modes directly. Unused using directives in these presentation files should also go.

Today SetModes takes a DataMode[]. It clears cmbWariant.Items, designer placeholders included, and adds each mode in turn. The first selection after that is applied without confirmation only while previousMode is still null. Marking the parameter params lets callers write the modes inline. Callers that already pass an array keep compiling and behave the same. I prefer this to extra overloads for one or two modes, which would repeat the clearing and filling logic.

Some edge cases follow. A call with no arguments now compiles and passes an empty array, which leaves the combo empty. An explicit null still fails in the foreach, as it does now. In the same pass I drop the using for eDeklaracje.Common.Enums here, and the unused Extensions, Filters, GUI.Controls and Infra.Common imports elsewhere. The build has to confirm that nothing in those files still needs them, especially where DataMode comes from. A test should check that passing modes separately fills the combo in the given order, that the placeholders are gone, and that the array form still works.